The Ebx SDK classes name the pointer reference type in three different ways for the same fields: `Sdk.PointerRef`, `global::Sdk.PointerRef`, or plain `PointerRef`. This makes the generated types noisy and hard to compare. Every pointer field and property across the Ebx classes should use plain `PointerRef`.

In this shader parameter class, the `_BindingParameter` and `_TextureParam` backing fields and the public `BindingParameter` and `TextureParam` properties are all typed as `Sdk.PointerRef`. Sibling classes use the same form or `global::Sdk.PointerRef`. All but one of these classes sit in `namespace Sdk.Ebx`, so an unqualified `PointerRef` should resolve to the same type through the enclosing namespace or the file's using directives. That needs confirming per file, for example one that imports `FrostySdk.Ebx`. I'm going with the short name everywhere rather than making everything `global::`-qualified, because the short form is what the rest of the code mostly reads like.

Only the type names change. The `HashAttribute`, `EbxFieldMetaAttribute` offsets, referenced types and `FieldIndexAttribute` values stay as they are, and so do the getter and setter bodies. The risk is ambiguity. If some file can see another `PointerRef` type through a using directive, the short name may not compile or may bind to the wrong type. So the check is that the solution builds and that reflection over these properties still reports the same `PointerRef` type as before.